Some numeric entry checks crash when the input passes the "is a number" check but is not a whole number that fits in an int, for example a decimal or a very large value. Convert.ToInt32 then throws. These inputs should get the normal validation message (must be even, must be between Min and Max, must be within 100) and no exception.

Three validators first run a numeric or non-zero check (ChkNotZero, ChkIsNum) and then call Convert.ToInt32 on the string. Those earlier checks probably accept anything that parses as a number, so text like "3.5" or a value beyond int range gets through and Convert.ToInt32 throws a FormatException or OverflowException. That exception surfaces instead of a validation message. I'll switch to int.TryParse and treat a failed parse as invalid. That makes the even-number check return EntryMustBeAnEvenNumber, the range check return EntryMustBeBetweenMinAndMax, and the ±100 check return EntryMustBeWithin100. Wrapping the calls in try/catch would also work but is noisier.

When the parse fails, n is 0, so the rounding arithmetic and comparisons still run harmlessly. The !isInt term alone decides the result. The range checks already use the non-short-circuit |, so I'll add !isInt the same way. The even check uses ||. Tests should cover "3.5", a value just past int.MaxValue, and valid even and odd integers, checking that each one gets the expected message and nothing throws.